The Sage 50 helpers no longer build against the current Quaberia core library. The account-reference convention values they switch on have been renamed there, and unqualified `Truth` calls no longer resolve cleanly. Customer account-reference handling should compile again and behave exactly as before: the Truth mapping lookups and inserts, the matching logic, and each convention for generating an account-reference prefix (company name, company-else-names, company-else-reversed-names, names, reversed names). This matters because customer imports depend on these references to find existing accounts and avoid duplicates.

The customer helper does two things that touch the core library. It resolves and records account references through `Truth.GetInternalId` and `Truth.InsertRecord`, both when finding an existing account and when generating a new one. It also switches on `GenerateAccountReferenceConventionTypeEnum` to choose a prefix. The cases are `CompanyName`, which takes `customer.GetCompanyName()`. Then `CompanyNameElseNames` and `CompanyNameElseNamesReversed` use `customer.CompanyName` only when it differs from the contact's name and otherwise fall back to the contact's names. Last come `Names` and `NamesReversed`, which join forename and surname in one order or the other. The core enum now uses different member names, so these case labels stop compiling. The supplier helper has the same problem with its own, differently spelled labels.

For the enum, I map each old label to its new counterpart by behaviour, not by the look of the name. `CompanyName` becomes `CompanyOtherwiseFullname`. `CompanyNameElseNames` becomes `CompanyOtherwiseForenameSurname`. The reversed company-else variant becomes `CompanyOtherwiseSurnameFullname`. `Names` becomes `ForenameSurname`, and `NamesReversed` becomes `SurnameForename`. The case bodies stay as they are. The supplier helper gets the same five new names, so both paths agree. I must keep the branches aligned: swapping the two company-else variants would still compile but would quietly reverse name order for anyone using those settings.

For `Truth`, I write every call out as `Quaberia.Core.RunTime.Truth`, both here and in the invoice, project, purchase invoice and customer import classes. Plain `Truth` is probably ambiguous or shadowed now that the runtime is pulled in with `using static Quaberia.Core.RunTime`. I could add a using alias in each file instead, but full qualification leaves no doubt which store a mapping goes to, and these calls are few. The same thinking explains why the customer import adds a `Customer` alias to `WeltaFen.Objects.Customer`, and why the invoice path names `WeltaFen.Objects.Customer` when it records the customer type. The key string written to Truth must not change, or earlier mappings would stop matching. Other core renames come along with this upgrade and still need checking where they are used: `LogLevelEnum.Task`, `QuaberiaObjectType.FileValue`, and the `Priority` field no longer being cast to `Int16`.

Tests should cover each of the five conventions. For a customer whose company name equals the contact name, and for one where it differs, the generated prefix should match what the old labels produced. A customer with an `Id` but no reference should still resolve through the Truth lookup. A newly generated reference should be recorded under the same customer type as before, so a second import finds it rather than creating a duplicate.